Signer subjects with a quoted value that contains commas are read wrongly. For example, CN="GarveTo, Other Ltd" is treated as naming GarveTo, and an "O=GarveTo" text inside a quoted CN can pass as the organization. Signer names and organizations must come from the real relative distinguished names, so that trust decisions rest on the actual signer.

Today RdnValue splits the subject on every comma. It then returns the first trimmed component that starts with the prefix. IsMicrosoftSigner does the same kind of split to find O= components. A quoted value such as CN="GarveTo, Other Ltd" therefore breaks into pieces. SignerName ends up with a truncated CN, and a fake "O=GarveTo" hidden inside a quoted CN becomes a component of its own. I want one shared splitter that only breaks on commas outside double quotes. A regex that requires an even number of quotes after the comma does this simply. I expose it as a static RdnSeparator so both callers use the same rule and don't drift apart.

Escaped quotes and backslash escapes are not handled, so that edge still needs a look. I also still need to check what RdnValue returns for a quoted value, meaning whether the quotes are stripped. The test should pin two cases. First, the full quoted CN survives as SignerName, expected as GarveTo, Other Ltd. Second, the O= inside quotes is ignored and the real O=Other is returned.